The response result from the device read has a boolean named "Matched", but every place that checks it treats a true value as a failure and shows a "Data Reading Error" or timeout dialog. The name suggests a successful match and invites misreading. Rename it to something that plainly says the connection was lost, with no change in behaviour, so the error handling reads correctly.

Today, in most places where a reply comes back from `ReadResponse` or a similar read, the form checks `result.Matched || result.Text.Length == 0` and, if true, shows the reading-error message and sets `KeyPreview` or `isPaused`. One spot checks `response.Matched || response.ElapsedMs > 14000` after sending a command with a 14000 ms read. Another branch handles `result.Matched` alone and stops when `!continuous || AppConfig.StopOnError`. In all of these the flag means the read failed. So the problem is the name, not the logic: "Matched" sounds like success, and the nearby comment still speaks of "a matched reply" being a failure, which shows how confusing it is. That comment probably deserves a look too.

I'll rename the property on the result type to `LinkLost` and keep its value and meaning exactly the same. That makes every call site a mechanical substitution. I could instead invert the flag into a success indicator, but that would mean negating every condition across several files, and missing one would quietly break error detection. Because the old name disappears, the compiler will flag any call site I miss, so all uses across the forms must be updated together. A test should check that a read result marked as lost, and one with empty text, still leads to the error path, and that the 14000 ms elapsed check behaves as before.